Across the character, bullet and emitter scripts, default vectors and rotations are written as hand-built literals such as new Vector3(1,1,1), new Vector2(1,0) and Quaternion.Euler(0,0,0). This is noisy and hides intent. Replace them with Unity's named constants, with identical behaviour.

In this class, flipvec defaults to a freshly built Vector3 of all ones. The angle helper measures a direction against a hand-written Vector2 of (1,0) and uses the sign of the cross product to map Vector2.Angle's 0..180 result onto a full turn. Vector3.one and Vector2.right hold exactly those values, so the computed angles and the serialized default for flipvec stay the same. Only readability changes. The helper names that vector left even though it points along +x. Renaming it is tempting, but I'm keeping the rename out of this pass so every edit stays value-for-value.

The same literals are repeated across the other scripts. There I'd swap zero vectors for Vector3.zero and Euler(0,0,0) for Quaternion.identity. Vectors that really are different, like (-1,1,1) and Euler(0,180,0), stay as they are. A centralized helper for the angle function is a bigger refactor and doesn't belong here. A test should pin the angle results for inputs along each axis, and confirm that a newly added component's flipvec default is still all ones.